Rule conditions that match a job against chosen objects, such as user groups and printer groups, cannot read which object ids the condition holds or what kind of object those ids name. They need that from the shared condition base so they can be evaluated properly.

Today the shared object-condition class offers only MatchToObjectId, which reads the nullable ForeignId and falls back to 0 when nothing is set. The group conditions are being rewritten to test ValidValues.Count and ValidValuesInt.Contains(group.GroupId). The new user check on the criteria also takes a list of ids, so it probably wants the same list. A single int cannot tell "nothing chosen" from id 0. The printer group condition relies on an empty list to mean "no restriction, pass".

A stored condition holds at most one id, in ForeignId. So I will build the list from it: empty when ForeignId is null, one element otherwise. ValidValues is simply the same list. I also add a ValidObjectType with a protected setter and a small enum (None, User, Printer, PrinterProfile), so each subclass can say what its ids refer to. It defaults to None.

The tests should pin down three things. A null ForeignId gives an empty list. Setting MatchToObjectId shows up as a single element. Each read returns a fresh list, so a caller changing it does not alter the condition.